A download only works the first time the download element is loaded. If it is loaded again after a download was finished or cancelled, the new download does not run properly and still reports itself as completed. Each download should start fresh.

CancellationTokenSource is a readonly field, so one source serves the whole life of the view model. After a download cancels it, every later DownloadElementLoaded call probably hands an already-cancelled token to the new run. DownloadIsCompleted is also never cleared, so a second run starts out reporting that it is done. My fix is to drop readonly and build a new CancellationTokenSource at the top of DownloadElementLoaded, then set DownloadIsCompleted to false before the job-start signal goes out. I choose this over resetting the old source because a cancelled source cannot be un-cancelled. I still need to check whether the old source should be disposed, and whether a second load can arrive while a download is still running.

In the tasks array, I wrap CalculateRemainingTime in Task.Run and list it ahead of CalculateSpeed. My reading is that CalculateRemainingTime probably does blocking work before its first await, which would stall array construction and the blocking Task.WhenAny(...).Result.Wait call. Other code may now run off the UI thread. One place that sets ButtonDownloadStart.Visibility needs to go through Dispatcher.Invoke, and the data-print call needs another look. A test should load the download element twice and check that the second download is not cancelled at the start and that DownloadIsCompleted reads false until that download finishes.